The property-copy loop in the object helper stores the source object's properties in a variable named as though it holds only primitive-typed properties, but it holds every public property of the runtime type. The misleading name makes the code harder to read and maintain. The variable names should match what the loop does, with no change in behaviour.

Right now the method takes `obj.GetType().GetProperties()` and stores it in `primitiveTypProps`. It then loops with `primitiveTypProp`. For each property it looks in `otherObj`'s properties for a case-insensitive name match. If one is found, it sets that property on `otherObj` to the value read from `obj`. Nothing filters by type, so the name suggests a restriction that does not exist. The comment above it even says members of a derived type are copied too. A reader could fairly think that complex or reference-typed properties are skipped.

I'll rename the collection to `objProps` and the loop variable to `objProp`, so they plainly describe "properties of obj". That mirrors `currentProps` for `otherObj`. I'm not adding a primitive-type filter to match the old name, because that would change what callers get. The `Any` then `First` lookup and the `SetValue` call stay the same apart from the rename. This is a local rename only, so no other code needs touching. Existing tests should pass unchanged. A test that copies a non-primitive property between objects would lock in that every matching property is copied.